The delivery-split (repartición) PDF report generates correctly, but its code is hard to read. Several local names don't match what they hold. The file stream is named like a memory stream. The success flag has an unclear name. The cell that prints ":$" in the total row is named as if it were a partial total. The page header uses names like "spacing", "p" and a "cotización" cell for company and folio data. A leftover packing-unit factor is computed for every product and never used. I'd like the code cleaned up so it reads truthfully, with the PDF output unchanged.

Right now `build` opens a `FileStream` named `ms`, hands it to `PdfWriter.GetInstance`, and sets a flag named `fac` to true once the document is closed. That flag is what the method returns. Both names are misleading. `ms` reads like a `MemoryStream`, though this stream writes straight to `path` with `FileMode.Create`. `fac` probably comes from a factura report and means nothing here. I'll rename them to `fs` and `result`. Their positions stay as they are, so the flag is still set after the document's `using` block ends and before the stream is disposed.

In the totals table, the cell named `paracialTotal` holds only the ":$" chunk. It is added between the "Total" label cell and `subtotalvalor`. The name is misspelled, and it suggests a partial-total value that the cell does not hold. I'll call it `signoPesos`, because that is what it is. Its border, colspan and right alignment stay the same, and so does the order of the three `AddCell` calls. I'll leave the odd `breakLine2.Colspan = 15` and its comment alone. It is harmless, and changing it is outside a naming pass.

In the product loop, `multiplicador` starts at 1f and takes `UnidadEmpaque` only when that value is at least 1f. Nothing reads it afterwards, and the row prints `producto.UnidadEmpaque.ToString()` directly. It is dead work, and its comment adds to the confusion. I'll delete it rather than wire it into the output, because using it would change what the report prints, and that is not the goal. The comment next to the `UnidadEmpaque` cell refers to "the clamped value", which will no longer exist. I'll reword it to say the value is printed as is, with no number format.

The header page-event class needs the same treatment. `spacing`, `p`, `Progeneral` and `Usuario` hold the company name, the street and colonia, the "Repartición {Folio}" text, and the locality and state. I'll rename them `nombreEmpresa`, `direccionEmpresa`, `folio` and `localidadEmpresa`. `cellCotizacion` becomes `cellFolio`, and `celLocalidad` becomes `cellLocalidad`. Every later use in that class also has to change: the alignments, the borders, and probably the point where the cells are added to the header table. I still need to check the rest of that method so no old name is left. The compiler will flag any I miss.

Nothing here should change behaviour. All the renames are local, and the removed block had no effect on anything. A useful test generates the report for a repartición with several products, including one whose `UnidadEmpaque` is below 1. It should check that `build` returns true, that the file at `path` is written, and that the extracted text matches what the current code produces. The header name, address, folio and locality should be the same. The total row should still read "Total", ":$" and the value, in that order. The packing unit should print unformatted.